In the AFR entry handlers, the `decimal.TryParse` result goes into a `parsed` local that is used once, on the next line. This adds noise around the validation logic. The code should read more directly while behaving exactly the same: the same inputs accepted, refused, and stored.

Both handlers parse user input with `decimal.TryParse`, which uses the current culture. The first handler parses `txtAfr.Text` and stores the value in a field when parsing succeeds. The second parses `txtTargerAfr.Text` and accepts it only if `parsed && result != 0`, because every cell is later divided by the target. In each case the `parsed` boolean exists only to feed the `if` right below it. I plan to put the `TryParse` call directly into the condition. In the second handler, `&&` short-circuits, so `result != 0` is checked only after a successful parse, the same as before. I'm keeping the existing comments next to their conditions. A related cleanup elsewhere renames a vague `Size text` to `textSize`, in the same spirit.

Nothing else needs to change, since this is only a refactor. Tests should pin down that valid decimals are stored, non-numeric text is refused, and a target of 0 is refused, both before and after the change.